The WPF grid-to-PDF table builder is hard to read because it is full of noise. It casts values to the type they already have, or to one the compiler would convert to anyway. It also spells out generic type arguments and lambda delegate types on LINQ calls, which the compiler infers. This makes simple logic look complicated and slows down review and maintenance. The code should read like ordinary hand-written C#. The generated PDF must not change in any way: column widths, borders, alignment and cell text all stay exactly as they are today.

The builder turns a WPF data grid into an iText `PdfPTable`. `buildFilterDescriptions` finds the longest key and value among the filter descriptions to size two columns. It converts both the string lengths and the current maxima to `double` before comparing them, then casts the length to `float` when storing it. Every `BorderWidth` assignment casts the `BasicPdfWriter` border-width constant to `float`. The reflection lookup passes `(object[]) null` as the index argument. `getAlignment` and the header-text helper write out `Where<Setter>`, `Select<Setter, object>`, `FirstOrDefault<object>` and `ToList<string>`, and wrap each lambda in an explicit `Func<...>` cast. None of this changes what the code does; it only hides it.

The fix is to drop what the compiler already knows and change nothing else. An `int` length compares against a `float` list element through implicit promotion and assigns into `List<float>` without a cast. String lengths are far below the range where `float` loses integer precision, so comparing in `float` instead of `double` gives the same answers. For the LINQ chains, `Setter.Value` is `object`, so `Select(s => s.Value)` still yields `IEnumerable<object>`. `FirstOrDefault()` still returns `object`, and the later `is HorizontalAlignment` check behaves as before. `Select(tb => tb.Text).ToList()` still produces a `List<string>`, so `string.Join(" ", ...)` binds to the same `IEnumerable<string>` overload.

Two spots deserve a closer look before I remove their casts. The first is the border-width constants. Dropping `(float)` only compiles if `TABLE_BODY_BORDER_WIDTH` and `TABLE_HEADER_BORDER_WIDTH` are already `float` or an integer type. If either were `double`, the cast would be a real narrowing and would have to stay, so I need to check their declarations in `BasicPdfWriter`. The second is `GetValue(obj, null)`. The only two-argument `PropertyInfo.GetValue` overload takes an `object[]`, so the bare `null` resolves to the same call.

I considered going further: tightening the `StringFormat` wrapping, switching `floatList` to plain locals, or rewriting the alignment lookup. Those would be behavioural or structural edits mixed into a pure readability pass and would make review harder. I am leaving the logic and comments exactly as they are. The early return for a null or empty dictionary stays. The initial widths of 1 that keep columns from collapsing stay. The null check on `descriptionEntry.Value` stays. The fallback from `HorizontalAlignment` to `HorizontalContentAlignment` stays.

The sibling WinForms builder shares the same width rule, and its comment says as much. It carries the same casts, plus `(BaseCollection)` casts on `grid.Columns` and `(float) column.Width`. The HTML-to-PDF helper has similar noise: `new Decimal(40)`, `(Stream)` casts and `(long)` on a stream length. Cleaning those in the same pass keeps the code base consistent. Each needs the same check that the removed cast was never doing real work.

A test should compare PDFs built before and after the change for the same grid and filter dictionary. The comparison should cover column width arrays, border widths, per-cell horizontal alignment, and cell text. The text should include a column with a brace-less `StringFormat` such as "N2" and one already in "{0:N2}" form. The inputs should include a dictionary with a null value, an empty dictionary, and a null one. A header given as a `StackPanel` of `TextBlock`s should still join their texts with single spaces.